Many table classes do not compile against the data library because they name column types, index flags and sort orders differently from our enums. For example, they write DbDataType.Int32, DbIndexFlags.Primary or DbIndexFlags.DbIF_Default, and DbSortOrder.Ascending or DbSO_Ascending, and none of these exist today. Rewriting every table by hand is slow and easy to get wrong. The library should accept the common spellings these classes use and treat each one exactly like the matching existing type, flag or order. Schemas built from these tables must come out the same as if they used the standard names.

Right now DbDataType defines one name per type (Int, NVarChar, Uid, Boolean, Image, Variant and so on). DbIndexFlags has only None, PrimaryKey (0x01) and Unique (0x02). DbSortOrder has Default, Asc and Desc. The table classes were written against a vocabulary that does not exist here, such as Int32, String, Guid, Blob, Primary, PK, UniqueKey, NonClustered, Ascending and DbSO_Ascending, so they fail to build. I could fix each table file, and I am tidying a few of them anyway. But there are many tables and many spellings. Adding alias members to the enums, each set equal to its canonical member, makes all of them compile with no change in meaning.

Some mappings need a choice. I map names with no counterpart in our index model, such as Clustered, NonClustered, Ascending, Descending, Ordered and Key, to None, and I say in a comment that clustering and column order are not index flags here. UniquePrimaryKey becomes PrimaryKey | Unique. For sort order I only alias ascending spellings, including Unspecified, Undefined and Unknown. C# allows members that differ only in case, so INT next to Int and Varchar next to VarChar are fine.

The risk is that enums with duplicate values no longer have one name per value. Enum.ToString on a canonical value may return an alias, and Enum.GetNames or GetValues will list the extra members. Any code that turns these enums into SQL text or config by name, or loops over their values, still needs a look. A test should check that every alias equals its canonical value. It should also check that SQL generated for a table that uses aliases matches the SQL for the same table using canonical names, and that the name-based output for the canonical members does not change.